On servers older than IIS 6.0, the Autodesk web service check probes the wrong address. It puts the IIS website ID where the port belongs, so the check fails or hits the wrong site. The localhost URL should use the configured site port.

Today the check builds the localhost URL as http://localhost:{0}/{1}{2}, with the port slot filled from Arguments.Instance.GetValue(String.Empty, "IISWEBSITEID"). A site ID such as 1 is not a TCP port, so on IIS 5 the probe goes to localhost:1 and never reaches the service. For IIS 6.0 and later, the code rebuilds the URL by machine name with a scheme chosen from the SSL setting, so only the older branch keeps this string. The fix is to read "IISPORTNUMBER" instead. I am not adding a fallback to the site ID, because the ID was never a valid port. The comment that says the URL is "built from the site ID" also has to change to say it is built from the port.

I still need to check what happens when IISPORTNUMBER is missing or empty, since that would produce a malformed URL. That gap exists today too. A test should fake IIS 5 and set both IISWEBSITEID and IISPORTNUMBER to different values. It should run a small listener on the port value and assert that the check succeeds and logs StatusCode=OK. That proves the request reached the port and not the site ID.